Three directory-copy methods each guard against the destination being inside the source. They do it with a private prefix-building trick of their own instead of the library's general "is this directory under that one" check. Two ways of answering the same question can drift apart. I want all three copy methods to use the shared check, so the rule about what counts as "inside" is defined once. The copies should still reject an empty destination and a destination equal to or under the source.

Today the three copy methods, the dated-log copy over `srcBaseDir`/`destBaseDir` and the two over `srcDir`/`destDir`, all check the same condition. They call `ToDirPrefix` on both paths, which runs `GetFullPath`, then `TrimDirectoryEnd`, then appends `Path.DirectorySeparatorChar`. They then ask whether the destination prefix `StartsWithIgnoreCase` the source prefix. Adding the separator is what stops "/ab/" from matching "/a/". Because both sides get the same treatment, a destination equal to the source also matches and is rejected. The logic is correct, but it is a private one-off that repeats what `IsSubDirectoryOf` is meant to express.

I plan to replace the expression in all three guards with `destX.IsSubDirectoryOf(srcX)` and delete `ToDirPrefix`, which then has no callers. The `IsNullOrBlank` check stays first, so a blank destination never reaches path normalisation. The assertion message stays as it is. Before I switch, I still need to confirm that `IsSubDirectoryOf` matches the old behaviour on each point. It should treat equal paths as a sub-directory. It should compare without regard to case, as `StartsWithIgnoreCase` did. It should resolve relative paths and trailing separators to full paths. It should respect the separator boundary. If any of these differ, these guards would quietly start letting a destination through that they reject today.

Tests should pin down several cases. A destination equal to the source must be rejected, including when one side has a trailing separator. A destination nested under the source must be rejected. A sibling whose name merely starts with the source name, such as "a" against "ab", must be allowed. Paths that differ only in letter case must be treated as the same tree. A relative destination that resolves under the source must be rejected.